Export searches that join products to the ETL repository can return the same product more than once. This happens when repository rows for one filter and table differ only by ETL type. Each product or record should appear at most once per page, and the page limit should count distinct filter and table pairs.

Today the repository subquery keeps rows for the given version and time, orders them by ID, and groups them by FILTRO, ID_ETL_TIPO and TABELA. Take(paginacao) then caps the number of grouped rows. The join to products, however, only matches FiltroRep and TabelaRep against FILTRO and TABELA. When two groups share a filter and table but differ by ETL type, a product matches both and is emitted twice. Those extra type groups also use up page slots, so fewer distinct products fit in a page of, say, 50.

Dropping ID_ETL_TIPO from both the group key and the projection makes the grouping key identical to the join key. Then each product matches at most one group. I prefer this to adding a Distinct after the join: Distinct would not fix the wasted Take slots, and it would cost more in SQL. Nothing downstream should need the ETL type from this projection, since the join only reads FILTRO and TABELA, but that is still worth checking. The same pattern exists in the retail sales, price table and product model searches, so they need the same fix and their comments updated. A test should insert two repository rows with the same filter and table but different ID_ETL_TIPO, and assert that the product comes back exactly once.